The test host cannot yet drive the converter the way the new queue, convert, shell and reader tests need. There is no way to drop files on the main window, to read what a message box says, or to capture what ffmpeg or ffprobe prints, for example a clip's duration. Answering a dialog by title can also land on the main window when its title starts the same way. Clip making takes a raw ffmpeg input string and a length that callers should not have to spell out. The host should cover these cases so the tests can check real outcomes.

The host's Answer starts a timer that walks Application.OpenForms and hands the first visible form whose Text starts with the given title to the callback. The main window is open and visible for the whole test. If a message box or dialog shares the opening of its title, which is probably the case with the application's own boxes, the loop can reach avcpro32.Form1 first and answer it instead of the dialog. I will skip any form that is a Form1, so only a window other than the main one can match. The doc comment has to say this too.

The new tests put files in the queue by dropping them, which is how a user adds them. A real drag cannot be driven from a test, and OnDragDrop is protected on Control. So I will build a DataObject in the FileDrop format with the paths and invoke OnDragDrop through reflection with a DragEventArgs offering Copy. That raises the form's DragDrop handler exactly as a drop does. Folders and repeated files go through the form's own logic, and the queue test checks that a file dropped twice is queued once and that a folder is skipped.

Some tests need to see what a message box says. Under Mono the message box draws its text itself, and the text is not exposed as a child control. It is kept in a private msgbox_text field, so I will read that field by reflection. This ties the helper to Mono. Under another runtime GetField would probably return Nothing and the call would fail, which is acceptable for a helper that only runs there.

Clip currently passes an arbitrary input string and a seconds value to Process.Start. Every caller wants the same 320x240 black picture at 25 frames per second with a sine tone and 3 seconds of length. I will fix those and take only an optional draw fragment that is appended to the color source, so a test can paint on the picture. The caller supplies any leading separator. Any existing caller that passed input or seconds will break, so I still need to check them. Clip will then go through a new Run, which starts the program with UseShellExecute off and standard output redirected, reads all of it, waits and returns the text. Reading before WaitForExit avoids a stall when the pipe fills up. Standard error is left alone, so ffmpeg's errors still reach the console. The tests need Run for ffprobe's duration and for pulling out a single frame.

The tests should pin down several things. A dropped clip appears once in ListView1 and in the list boxes, and Convert becomes enabled. Two queued clips convert one after the other, the second into a result of the expected length. Answer never picks the main window. Message returns the exact box text that a test asserts.